Episode data access can't create an episode, and it can't find the episodes at a hospital whose documents hold a particular filler order number (OBR-3). Result messages now need to be grouped into CDA document sets keyed by their placer and filler order numbers. To do that, the processing must locate any existing episodes for a result's filler order number and create an episode when none exists. Both operations must work inside a caller's transaction.

The episode data access class can already update an episode through its command. It has no insert, and it has no way to look up episodes by the order numbers of the results they carry. The new document-set data access, CdaSetNumberDl, links placer and filler order numbers to a set per episode and document type. So result processing needs to go from a filler order number at a hospital to its episodes. I'm adding Insert in the same form as Update: it runs "hips.EpisodeInsert" and hands off to the base Insert helper, which should set the item's key. I'm also adding GetAllByFillerOrderNumber, which calls "hips.EpisodeGetByFillerOrderNumber" with @FillerOrderNumber and @HospitalId and fills a list.

For the reader I'm following the list-read pattern used in TitleDl and Hospital GetAll. I close the connection only when there is no transaction, because a caller's transaction owns its connection. I catch exceptions, log them with new ErrorMessageEpisodeByFillerOrderNumberGet resources, and return an empty list. One drawback is that callers can't tell "no match" from "read failed", so an episode might be created by mistake. The stored procedures and resource strings still need to be added alongside. Tests should check several episodes sharing one filler number, that the hospital filter holds, the empty result, that the key is set after insert, and that the connection stays open inside a transaction.